The XML doc comment on the `Conditions` property refers to `Interface.ISamava` in its example, which is not the intended type. The documentation should point to the value interface, so that readers and generated docs link correctly and the example about filtering values makes sense.

The summary on `Conditions` explains that a `Condition` attaches to the schema element collection only when it maps to a subject's `IItem` or `IAttribute`. It then says values can be filtered only for items and attributes within the subject's scope. But that cref points to `Interface.ISamava`, an unclear name that does not match the "Values" the sentence talks about. The example is about values, so the cref should be `Interface.IValue`. That keeps the wording, and it keeps the link style of the other crefs in the same summary (`Interface.IItem`, `Interface.IAttribute`, `Interface.ISchemaElement`).

This is a documentation-only fix. The property signature and the returned `_conditions` field stay as they are. I still need to confirm that `IValue` exists in the `Interface` namespace so the cref resolves without a doc-generation warning. I should also search the rest of the project for other references to `ISamava` in comments. No runtime test applies. A clean build with XML doc warnings enabled is the meaningful check.